The installer's comments and tests call the Kestrel/agent settings file "ServerSettings.json", but the file packages actually ship is probably named in lowercase. Make the documentation and test fixtures use the real file name so readers and tests reflect what is actually deployed.

In the service installer handler, the Install step writes Kestrel settings only when some package archive's ContentInfo keys contain SETTINGS_FILE, compared with OrdinalIgnoreCase. The later path logic combines productFolder with SETTINGS_FILE and falls back to C:\Packages only when that file is absent. The agent handler uses the same case-insensitive check. The comments around all of this, and the test fixtures, spell the name "ServerSettings.json". Behaviour does not depend on that casing, but the docs then describe a name that packages probably do not use. I'll confirm the value of SETTINGS_FILE before editing.

I am not changing the constant to PascalCase. That would change the name used to build the path on disk, only to match the comments. Instead, I'll lowercase the name in the service handler's comments, in the agent handler's summary and inline comment, and in the test fixtures, including the ProgramData agent path. Because matching ignores case, the tests pass with either spelling. If the case-insensitive match itself needs pinning, that takes a separate fixture with deliberately different casing.